The sound-playing code calls GetSoundVolumes and PlaySound with out-parameters whose local names are inconsistent and often misleading: x and y, quantSoundScale and angleSoundScale, channel. These names hide that the values are a left pan, a right pan and a volume. The names should be the same and accurate everywhere, so the audio code is readable and argument mix-ups are easy to spot.

Each call site declares three ints, passes them by ref to GetSoundVolumes with a per-type volume constant, and hands all three to PlaySound, and all but the takeover sound first check one of them. The names vary by site. In this file they are x, y and volume, suggesting screen coordinates. In the tree code they are quantSoundScale, angleSoundScale and soundVolumeScale. Elsewhere the volume is called channel or channel1. Judging from the parameter order and the volume > 0 gate, the first two are probably the left and right pan and the third is the volume. Names like x or channel make it too easy to swap arguments when calling PlaySound.

I'll rename them to leftPan, rightPan and volume at every site, including the death and fight sounds here. I won't add a struct or a new overload, because that would change signatures other code may depend on. This is a pure rename. The argument order, the volume > 0 checks and the Owner == 1 overrides must stay exactly as they are. A test only needs to confirm that each sound still gets the same volume and pan values as before.